When a phone appointment is cancelled and its waiting-room entry is removed, the patients queued after it keep their old order numbers. This leaves a gap in the place's waiting room. Everyone behind the removed entry should move up one position so the queue stays continuous.

Both renumbering loops in this file walk the entries whose OrderNumber is greater than the removed one and call item.SetOrder(item.OrderNumber--). The post-decrement passes the old value into SetOrder. So although the property is briefly decremented, SetOrder probably writes the original number back. UpdateAsync then persists an unchanged order, and the entry at position 2 stays at 2 after position 1 leaves. Both loops have the same mistake, so both need fixing.

I'll switch both to the pre-decrement form, so SetOrder receives the already-reduced value. Passing item.OrderNumber - 1 would avoid touching the property twice and would be cleaner. The pre-decrement is the smallest edit, and the two forms give the same result as long as SetOrder just assigns. Whether SetOrder has other side effects still needs a look. The strict "greater than" filter stays, so entries ahead of the removed one are untouched. A test should create two phone appointments queued 1 and 2 in one place, cancel the first through cancelSOAPAppointment, then assert that the first waiting-room row is gone and the second now has Num_ordem 1.